Duplicating a manual-input design storm stores its time series twice. The copy keeps the source's time-series rows in its mapped collection, so they are inserted when the context is saved, but the duplicate path also writes them out straight away. The library ends up with double rows for the new storm. Each row of a duplicated manual-input storm should be stored exactly once. Duplicating a Read storm should keep saving its series as it does today.

In the duplicate switch, both the Read and ManualInput cases build the copy through their copy constructors and then call `SaveTimeSeries(newDesignStorm.DesignStormTimeSeries)`. The comment there treats the two types alike, saying both "carry their own time series". They differ, though. A `DesignStormManualInput` copy carries its source's rows in `MappedDesignStormTimeSeries`, and EF inserts those on Save. The explicit `SaveTimeSeries` call then writes the same points a second time. A Read storm's series is not mapped, so for Read the explicit save is the only write and has to stay. The fix is to drop the call from the ManualInput case only and rewrite the comment so it says why the two cases differ. I could instead keep the explicit save and strip the mapped rows from the copy, but that fights EF's own insert and would leave the copy's in-memory collection empty.

A test should go through `group.AddDesignStorm(storm, true)`, the call that `OnDuplicate` makes. EF's model can't be built under Mono, so the test can't check that the insert happens on Save. It can pin down two other things. First, the copy added to the group exposes the source's `DateTime` and `Amount` values in order. Second, a count on the library's SQLite connection finds no `DesignStormTimeSeries` rows written for it. Under Mono the call throws when it refreshes the group's `ListCollectionView`, but that happens after the copy is in the group, so I wrap it in `Record.Exception`. I also set the library singleton and the context's `_topGroups` through reflection.